The band header above the live score grid sizes its group columns (formative, summative, STS, SAS) from its own hard-coded per-column width of 64. If the grid's score columns ever change width, the bands drift out of alignment with the cells below, and nothing flags it. The header should derive its widths from the same single definition the grid uses, so the two stay in step automatically.

Right now the header-building method in OperatorNilaiLiveView declares a local `const double tpW = 64`. It multiplies that by `vm.FormatifCount` and `vm.SumatifCount` for the two group bands, and uses it directly for the STS and SAS columns. The problem is that this 64 is a private copy of a number that really belongs to the grid. The header can't know when the grid's value-column width changes, so the only thing keeping them aligned is someone remembering to edit both places. I'm replacing the local constant with `GridColumns.ValueWidth` and keeping the multiplication structure as is. I'm assuming the grid itself already reads that member, but that still needs a check. If the grid still hard-codes its own width, the header would just be aligned to a different source of truth, and the grid would need to move to the shared value too.

The name column is also fixed, at 240, and it has a comment saying it must match the grid. That's the same kind of duplication, but I'm leaving it alone here to keep the change narrow. A zero count for formative or summative still gives a zero-width band, same as today. I'm rewording the comment so it points at the shared width and keeps the example of 5 formative assessments giving 320. A useful test would build the header for given counts and check that each band width equals the count times the grid's value-column width. That way a future change to the width moves both the header and the grid together.